In the combat record screen, two lists can end up empty for good. One is the match list, when the player switches to the friend tab before its first reply arrives and then comes back. The other is a match's ranking, when the player closes it before the reply and reopens the same match. Both should load anyway. A reopened screen should never stay empty just because an earlier request was interrupted.

UIMatchCombat.Show clears IsFirstLoad as soon as it starts the first request. If the player leaves and the request is stopped before its reply, the next Show sees the flag already false and loads nothing. The list stays empty. I'll make Show keep requesting while IsFirstLoad holds, and clear the flag in the reply handler next to HideLoading and IsLoading = false. Then only a real reply ends first-load mode. A failed reply also clears it, and the existing comment says dragging again retries a failed page. UIMatchCombatDetail has the same flaw. It returns early when matchId equals loadedMatchId, but loadedMatchId is set before any rows arrive. So the early return should also require rankItemList.Count > 0, meaning an empty ranking asks again. Keying on the row count rather than adding another flag covers stopped and failed requests alike.

The web test should pin down both paths. For the list, it clicks matchTab, friendTab and matchTab again, then checks that the row still shows "周赛". For the ranking, it clicks the detail button, then the close button, then the detail button again, and expects "冠军" with bsid 9 in the request.